After a user drops or pastes an image file into the chat control, that file stays locked, so it cannot be deleted, renamed or overwritten until the app is restarted or garbage collection happens. Validating an image should not keep it locked.

The clipboard/drop handling in IMTalk.IMControls takes filelist[0], opens and closes it with _lopen/CloseHandle to check access, and then calls Image.FromFile on it only to confirm it is a readable image. The returned Image is thrown away without being disposed. GDI+ keeps the file open for the lifetime of an Image created by FromFile, so the file stays locked until the finalizer eventually runs. The same pattern appears in the second branch, which checks File.Exists and then calls FromFile.

I am keeping the validation exactly as it is and disposing the Image right after FromFile succeeds. A using block would do the same job, but nothing needs the object, so chaining Dispose is the smallest edit. If FromFile throws, no Image exists, so the catch paths stay the same. The same leak occurs in IMComm.HttpsAction, where img is assigned and never used, and it needs the same fix. A useful test validates a file through this path and then checks that the file can be deleted at once.